The drawing animations in this form create Pen objects over and over, often once per loop iteration, and never release them. Over a long run, or when the animations repeat, GDI handles pile up until finalization catches up. Eventually drawing can fail or slow down, and because the drawing code sits inside an empty catch, those failures pass silently. Every pen an animation creates should be released once it is no longer needed. What each animation draws must stay the same.

Each animation routine here draws with pens named roterStift1, blauerStift, rosaStift, drehStift, rotStift2, pinkStift, gelberStift, roStift and milchStift2, plus a roterStift that lives for the whole routine. None of them is ever disposed. The Graphics object g2 does get Clear and Dispose at the end, but the pens are left to the finalizer. Pens that are allocated inside a loop body leak one GDI object per iteration, so a single animation can strand hundreds of handles.

I'll release each pen where its scope ends. Pens built inside a loop body get disposed at the end of that body, after the Thread.Sleep, so the draw calls above them are untouched. Pens created before a loop get disposed after the loop closes. roterStift gets disposed next to g2.Dispose, at the end of the try. Wrapping everything in using blocks is cleaner, but it would mean re-indenting these long routines and touching nearly every drawing line. Explicit Dispose calls keep the change small and match what the sibling forms are getting. I have to confirm for each pen that its declaration really sits in the scope I assume, because disposing a pen that is declared outside a loop, inside that loop, would break the next iteration. The SolidBrush instances created inline in FillRectangle calls also leak, and they still need a look.

One edge case remains. If an exception fires midway, the empty catch swallows it and the remaining Dispose calls are skipped, so the leak continues on that path. A useful test runs each animation repeatedly and checks that the process's GDI object count stays flat.